Saving an interview assessment fails, or leaves the offer and joining status unrecorded. The update statement names the offer and joining status columns with names that do not match the assessment table's actual columns. The assessment update should write the offer and joining state values into the correct columns so that candidates' offer and joining progress is kept.

The assessment update builds its SQL by concatenating strings. It sets ASM_RATING, ASM_SORE, ASM_FINALSTAT, the comments and the recommendation, and it filters on SCH_ID. Two of the columns are written as ASM_OFFERSTAT and ASM_JOININGSTAT. The table probably defines them as ASM_OFFERSTATE and ASM_JOININGSTATE. A column that does not exist makes the whole UPDATE fail, so none of the assessment fields are saved, not only the two state values. The smallest correct fix is to change those two column names and leave the values, the ordering and the separating commas alone. I am not going to rename the table columns to fit the code, because other queries and reports probably read the existing names.

ASM_FINALSTAT uses the same shortened "STAT" form. Whether its real column name also ends in "STATE" still needs a check against the schema. Any SELECT or insert that reads these columns should be checked too, along with any other place that builds a similar query. A test should save an assessment for a known SCH_ID with set offer and joining values, then read the row back and confirm both values are stored.